The last-sales-service-invoice warning does not reliably find the recent invoice for a service item. Invoice detail lines identify their item by item number, not by item ID. The warning should find any matching invoice from the last 30 days, so users get warned before billing the same service twice.

Right now LastSalesServiceInvoiceInformation joins ARInvoiceDetails to ICItems on d.ItemID and filters on d.ItemID = @ItemID. The detail rows probably carry the item as ItemNumber, matching ICItems.Item, and the ItemID column there is probably unpopulated or unreliable. So the lookup can miss invoices that really exist. The fix is to join ICItems on t.Item = d.ItemNumber and filter on t.ItemID. That resolves the caller's item ID through the item master instead of trusting a detail column. I don't want to change callers like MobileController.SalesOrderSave, which still pass an item ID.

Everything else stays as it is: the 30-day window, the customer/ship-to match, the equipment alternative, and TOP 1 ordered by InvoiceDate DESC. The existing test seeds detail rows with ItemID, so it has to seed InvoiceDetailID and ItemNumber ('I41701') instead. With that, it should still pin down that N41701 shows up in the warning for the equipment-based match.